Across the generated variant types such as ImageSizeResult, the shared singleton instances for payload-less cases like CANCEL and ERROR are declared but never assigned. They stay null, so anything handing out or matching those cases gets null instead of a usable value. Each constant should hold a real instance of its variant.

In ImageSizeResult, CONST_CANCEL and CONST_ERROR are static readonly fields with no initializer. Since they are readonly, nothing later can assign them outside a static constructor, so they are null. The doc comment defines the variant numbering: 0 is OK, 1 is CANCEL, 2 is ERROR. Any factory that returns one of these constants therefore returns null, and calling match or hashing on it fails. The fix I see here is to build each field with the private constructor and the matching variant number: ImageSizeResult(1) for CANCEL and (2) for ERROR. A lazy getter or a static constructor would also work, but field initializers are the simplest and keep the singletons shared.

The same gap shows up in many sibling types, for example DragStartResult, IndentationKind, ShowParams and SeparateUFN. Each one gets the same treatment. Every index must match that type's own numbering, not a global one. UFTreeData uses 10, and ChartDialogResult and UFNameDialogResult start at 1. Anything that relies on order also needs a look: a static field that reads these constants before they are set would still see null. A test should call the CANCEL and ERROR factories and check that the result is non-null and dispatches to the right branch of match. It should also check that repeated calls return the same instance.